In the ZenviNia Grasshopper components, each SolveInstance begins by calling ggKarambaDetect.CheckKaramba() and putting the result in a local variable named `ss`. That name says nothing about what the string holds, which is an error message returned when Karamba is not usable. Anyone reading or maintaining these components has to stop and work out what `ss` means. The local should be renamed everywhere it appears in this file so its purpose is plain. This is a readability cleanup only: the messages shown to users and the early return must work exactly as they do now.

In six places in this file, a component's solve routine calls ggKarambaDetect.CheckKaramba() and stores the string in a local called `ss`. If the string is not null or empty, the code reports it with AddRuntimeMessage at GH_RuntimeMessageLevel.Error and returns. Some of these calls sit behind a check that input 0, the enabled flag, is true, and set status to "Failed" first. Others sit at the top of a try block. In every case the string is only ever used as an error message to show the user.

The name is the only thing wrong. `ss` reads like a throwaway and hides the fact that a non-empty value means "Karamba check failed, here is why". I am renaming it to `error`. That fits the level it is reported at and the return-on-non-empty pattern. I thought about pulling the six copies into one helper, since the code clearly repeats itself. But that would change how the components are built, and in the enabled-flag variants it would interact with status. A pure rename keeps this change small and easy to review. A shared helper can come later if it is wanted.

Edge cases are mostly about scope. Each `ss` is declared inside its own block, so renaming it to `error` must not clash with any other local or field called `error` in the same method or class. I still need to check those method bodies, especially the catch blocks, for an existing `error` identifier or an exception variable with that name. A clash would either fail to compile or, worse, shadow something. The string.IsNullOrEmpty condition stays exactly the same, so null and empty results still let execution continue, and the message text passed to AddRuntimeMessage is whatever CheckKaramba returns, unchanged.

Nothing else has to change. The variable is local to each method, so no callers or other files refer to it. I will search the file for any remaining `ss` declared the same way to be sure all copies are covered, and leave unrelated variables alone. One copy is in the block that then also reports "Must be running Rhino Inside Revit!", and it follows the same pattern.

For tests, behaviour should be identical. A check could stub CheckKaramba to return a non-empty message and confirm that each component adds exactly that text as an Error runtime message and exits before reading any other inputs. When the stub returns empty, the component should go on to its normal work. For the enabled-gated components, a test could also confirm that status is "Failed" at that early return. A successful build is the main guard that the rename caused no name conflicts.